When products are loaded from the database, the three date fields (p_last_ipdate_date, p_discount_startdate, p_discount_expirydate) are turned into text and then parsed back. Because of that round-trip, the result depends on the machine's culture settings. A day/month order that doesn't parse back makes the load fail, and any fraction of a second finer than the text shows is lost. The dates should arrive exactly as stored, to the same precision, whatever the server's regional settings. This should hold in every product-loading path, not just one.

Today each loader reads a date column, checks it against DBNull, and then calls ToString() on the value before passing it to Convert.ToDateTime. The same pattern sits in two places in this file, each time for p_last_ipdate_date, p_discount_startdate and p_discount_expirydate, and the result is mirrored into oldData. ToString() on a boxed DateTime formats it with the current culture. Parsing it again uses that culture too, so it only works if format and parse agree. Even when they agree, the default text drops sub-second precision. I expect that to show up later as oldData comparisons or written-back values that no longer match the database.

The simplest correct fix is to hand the column value itself to Convert.ToDateTime. When the provider already returns a DateTime, that is just a cast, with no culture and no truncation. I considered parsing with InvariantCulture or a round-trip format string. That still means formatting and reparsing, and it only narrows the loss. I also considered a typed getter such as GetDateTime on the reader. That would mean ordinal lookups and would not fit the DataRow-based loaders, whereas Convert.ToDateTime(object) works for readers and rows alike. The DBNull guards stay as they are, so null columns still become null.

One edge case: if a column is actually stored as text rather than a date type, Convert.ToDateTime(object) goes through IConvertible and still parses with the current culture. The behaviour for such columns would match today's, but I should probably confirm the schema types. The same pattern exists in several other files that belong to this partial class, using reader, dr and sqlReader. They all need the same edit, or the loaders will disagree. Two of them have comments saying dates round-trip through text, and those comments must be rewritten to say the value is converted directly.

A test should load a product whose dates carry milliseconds and assert that the loaded values, and their oldData copies, equal the stored values exactly. It should also run the load under a culture with day-first dates and check that the load succeeds with the right values. A null discount date should still come back as null.